After the first-run database setup, the user picks a database (for example a new shop's database) and the program restarts. The restarted program has no connection string in its environment, so it should read the saved settings and connect to the chosen database on the same server. It needs to do that reliably. If it doesn't, the setup choice is lost and the shop lands on the wrong database or none at all.

The startup path takes its connection from the PHARMA_DB_CONNECTION environment variable when that is set. Otherwise it falls back to the settings file that DatabaseConnectionSettings locates. The setup service's job is to save the chosen database name so the next start picks it up. The risk is that what gets saved does not carry enough to rebuild the full connection. A restarted process that has no environment variable then probably cannot reach the same server with the new database name. I want the saved settings to produce exactly the current connection with only the Database part replaced, rather than a hand-built string that might drop credentials or port. I still need to check how the save path and GetConnectionString cooperate.

The test should pin the whole round trip. It saves "shop1" through ClientDatabaseSetupService, clears the environment variable to imitate the restart, and asserts that GetConnectionString equals an NpgsqlConnectionStringBuilder of the original connection with Database set to "shop1". Comparing against the builder's string means GetConnectionString must match the builder's key order and formatting exactly, since the two strings are compared as they are. The test writes the real settings file, so it has to snapshot that file first. Afterwards it restores the file, or deletes it if it did not exist before, and it restores the environment variable in a finally block so other tests are unaffected.